Several test classes each carry their own private copies of the same small helpers: allocating an object from the arena, looking up a dialog control by id, getting a window's own wrapper, and reading an int or CString member at a byte offset. The copies have drifted in name (Ctl versus Control, T versus Text) and in shape (one Text takes a raw pointer, the others take an object and an offset). I want one shared set that every test class uses under the same names, so the tests read alike and a fix to a helper lands everywhere at once.

Right now WindowTests defines its own New, Int, T, Ctl and Own at the top of the class. SensorDialogTests, MeasureDialogTests and DialogTests each define their own New, Control and Text, and some also have Int, Visible, Enabled and Own. DataTests has an internal New that TextDataTests reaches through `using static DataTests`. The bodies are the same: malloc cast to T*, DlgItem on the dialog's hWnd, Wnd on the window's own hWnd, CStringGet at an offset, and a ref int at an offset. Only the names and one signature differ.

The real need is one definition. I am putting the helpers in an internal static unsafe class, Native, and bringing it into each test file with `using static Native;`. That way the call sites stay short. The alternative would be to keep DataTests as the shared home, since TextDataTests already imports it. But that ties general window and dialog helpers to a data test class, so a neutral class is cleaner. For the names I am keeping the longer forms, Control and Text, because most files already use them. So in WindowTests every Ctl(...) becomes Control(...) and every T(...) becomes Text(...). Int, New and Own keep their names. DialogTests' one-argument Text(void* str) becomes Text(dialog, offset), and its two calls change from passing `(byte*) dialog + 168` to passing `dialog, 168`. The address read is the same.

WindowTests keeps two helpers of its own. W goes through trh. Enabled goes through tqx(W(...)) != 0. Native also has an Enabled(void*, int), but it tests style bit 0x08000000 instead. Since WindowTests' Enabled is a member of the class, it should win over the one imported by `using static`, so WindowTests keeps its tqx-based meaning. I want that to be the outcome, because its assertions, such as Enabled(calc, 1087) after swm, are written against that behaviour. MeasureDialogTests also keeps SetText and Open locally, since Native has no helpers by those names.

WindowTests also has `using static Module1;`. Adding Native alongside it means any method with the same name and parameters in both would be ambiguous. Control, Text, Own, Int and New still need a check against Module1's members for that. Native itself qualifies everything it calls as Module1.malloc, Module1.DlgItem, Module1.Wnd and Module1.CStringGet, so it does not depend on how any test file imports names. I also need to check that no other file still declares a same-named private helper. TextDataTests now imports both Native and DataTests, and New is gone from DataTests, so it resolves only to Native. The Visible and Enabled helpers in Native match the removed copies bit for bit, 0x10000000 for visible and 0x08000000 for disabled.

I am keeping the tests' logic, offsets and expected values exactly as they are. Every assertion should read the same fields as before: offsets 168, 172 and 184 on the terminal dialog, 192, 220 and 232 on the NRP page, 80 to 92 on the tool sheet. J29_TerminalDialog still stuffs text into controls 1188, 1210 and 1208 and checks that qny copies them into those members. The swm test still expects focus on control 1087's handle.

No new test is needed. The proof is that the existing suite compiles against the shared class and passes unchanged. The places most worth watching are the ones that mix Native's helpers with WindowTests' own Enabled, where a change in which overload is picked would show up as a flipped assertion. The other is DialogTests' reworked Text call, which must still read from the same addresses.